The test that seeds a customer price row for customer V00001 fakes a result set by adding a trailing SELECT to the INSERT, and splices the store code into the SQL text. I want that seed written as a plain insert, with every value passed as a parameter, so the setup stays readable.

Right now the test seeds `PB_CustomerPrice` through the `Rows` helper. That helper is built for queries, so the INSERT has "; SELECT 1" tacked on, probably just to give it something to read back. The item code is already passed as `@c`, but `LoginEmployee.Instance.Store_CODE` is concatenated into the string between quotes. The statement is hard to read, and it only works while the store code never holds a quote. It also hides that this is a write and not a read.

I would build a `CommandParameter` with `CommandType.Text`. It binds `@s` to the store code and `@c` to the item code, and it runs through `VarDataLayer.Default.ExecProc(ref ...)`, the normal non-query path. Then the trailing SELECT can go. Customer 'V00001', price 2 and HIDE '0' are fixed test data, so I leave them as literals. I should check how `AddParameter` handles a null store code, in case login ever leaves it empty. The rest of the test, which opens menu "100035" and checks the price, should behave the same as before.